Sprite loading through the SpriteLoader routines is broken. Some routines never finish: they keep reporting that there is more to do after they reach their end state, so whoever drives them spins forever. Others stop too early, before the started load coroutine has a chance to deliver the sprite, or go back to their first step and start the same load again. Every sprite-loading routine (area, achievement, generic callback, and the others) should run each step once and then finish cleanly, so sprites arrive and callers are not left hanging.

Each loader here is a small state machine driven by a `State` field and a switch on it, where the boolean return means "keep going" (true) or "finished" (false). Several of them have this backwards or never move forward. In case 0, after `CoroutineHost.StartCoroutine(LoadSpriteRoutine(...))` is kicked off, some routines set `State = 0` in the non-repeating branch. That sends them back to the start, so the next step launches the same load again instead of moving to the check in case 1. Others return false right after starting the coroutine, which ends the routine before the case 1 check on `callbackHolder.loadedSprite` and `ResourceManager.loadType` can ever run. At the end, the terminal paths (`State = -1`, case 2, default) return true, so the driver keeps calling forever.

I'm fixing the contract in place instead of reworking the callers. After starting the coroutine, a routine sets `State` to the next case (1, or 2 where the case 1 path waits for the callback directly) and returns true. The retry branch in case 1 that moves to `State = 2` also returns true. Every path that sets `State = -1`, plus case 2 and default, returns false. The same pattern appears in each of the per-sprite routines, so all of them change together to match. Flipping the driver's meaning would instead break the routines that are already correct.

Edge cases: when `IsRepeating` is set, `State` is left alone on purpose, and that behaviour stays. The `Resources` versus `Downloaded` load-type conditions are not touched. A test should drive each routine to completion and check that it returns true a bounded number of times, then false. It should also check that `LoadSpriteRoutine` is started exactly once per non-repeating run and that the callback fires. The driver's loop handling probably needs a look too.